When the steering behaviors' desired velocities add up to exactly zero, for example when nothing is pulling the plane anywhere, the plane swings round to face +x. It should simply keep flying along its current heading instead of snapping to an arbitrary direction.

Right now SteeringController sums each steeringBehavior's ComputeDesiredVelocity into one vector. It converts that vector to a target angle with Mathf.Atan2(zero.y, zero.x) and eases motor.direction toward it with SmoothDampAngle. The length of the vector only weights the behaviors against each other; only the angle matters. When every behavior returns zero, or they cancel exactly, Atan2(0,0) gives 0°. The plane then steers toward +x for no reason.

The fix I want is to detect the all-zero sum and use motor.direction itself as the target. SmoothDampAngle then gets the same current and target, so the heading holds, while dirVelo still decays through the damping. I am checking for exact zero rather than a small magnitude threshold. A tiny nonzero sum still has a meaningful direction, and a threshold would change behavior in cases that work today. Near-cancellation that leaves tiny float noise will still pick an angle; that is the existing behavior.

A test should pin down three things. With no behaviors, or behaviors that return zero, the direction stays put. It also stays put when two behaviors cancel exactly. A nonzero sum still turns the plane toward atan2 of that sum. Whether some behaviors return zero on purpose, and how that interacts with this, probably needs a look.